Several boolean assignments are written as a negated equality, such as "not (x == 0)", rather than as a plain inequality. This makes simple checks harder to read. They should be written directly, for example as "x != 0", and their behaviour must stay exactly the same.

In this file, the compressor demand flags m_hsCpsrDemand[i] and m_lsCpsrDemand[i] are set from the monitor feedback bytes m_hsMonFdbk[i] and m_lsMonFdbk[i] by negating an equality test against zero. The feedback byte is either 0 or 1 from the throttle-versus-onpoint comparison, or it is the raw override value. So the demand flag simply means "feedback is non-zero". Writing it as m_hsMonFdbk[i] != 0 says this directly. It is equivalent for every byte value, including override values other than 0 or 1, because both forms treat any non-zero value as true.

I am only rewriting the comparison form and not touching the override or throttle logic. The same pattern turns up elsewhere in the project: the output override call, the EOI bit read, the run-mode setting, the channel-active flags, and the navigation button enabling. I am changing all of those the same way for consistency. A test should confirm that the demand flags stay false only for a zero feedback byte, whatever the override value is.